When the "show keyboard on text box click" setting is turned on, the main menu's controls, such as the employee combo, never bring up the on-screen keyboard. The saved setting should take effect on the main menu right after startup, just as it does elsewhere.

Right now the main form calls ControlFunct.SetKeyBoardEvents(this.pnlFill) at the end of its constructor-time setup, after the close check. At that point the config file has not been read yet. Settings.readconfig() runs only later, in the startup timer tick, just before the database is opened. So SetKeyBoardEvents probably sees the default ShowKeyBoardOnTextBoxClick value and leaves the panel's controls unhooked. Once the real value is loaded, nothing runs the hook again. The cause is ordering, not the hooking code itself.

The fix is to move the call into the startup path, right after readconfig/writeconfig and before the database open. That way it runs even if opening the database then fails. I'm moving it rather than calling it twice, because a second hook could register handlers twice. I should check whether other forms hook in their constructors before settings are loaded. The test should write "1", reset the in-memory value to "0", run timerStart_Tick on a new frmMain, and assert that cbEmployee's OnShowKeyboard is set.